The heal vignette on PlayerHealVignette is confusing to maintain because its screen dimensions are labelled the wrong way round: the horizontal extent is called height and the vertical extent width. The names should match what they measure, so the padding formula reads correctly and future edits don't introduce real bugs.

The method takes the camera's viewport corners, then stores topRight.x minus bottomLeft.x in a variable called height and the y difference in one called width. It then builds localScale as (height, width, 1) and the particle shape scale from the same swapped names. Because the names are swapped consistently, the values land on the right axes: x gets the horizontal span, y the vertical one. So the output is correct, but the code reads as if it were wrong, and the aspect-ratio factor in the padding term looks inverted.

I'll rename the two locals so width is the x span and height the y span. Every later use then has to swap too, so localScale becomes (width, height, 1) and the shape scale becomes (width minus _padding, height minus _padding times height over width). That is the same arithmetic as before, only with honest names. Behaviour should not change at all. A test can check that on a non-square camera localScale.x follows the horizontal world span, that the y shape padding carries the height-over-width factor, and that the values match what the current code produces.